Three problems on the barcode input page. Pressing Enter or the update button with an empty barcode box does nothing, so the user gets no feedback. "Delete last scan" does not remove the item that was just scanned. On a movement with a reference movement, it also leaves the reference side's line in place. Empty submissions should be validated like any scan, and delete-last should remove the latest scan from both movements.

Scans are added through the barcode box's TextChanged path, which ends by clearing txtBarcode. An empty box raises no TextChanged, so AddSKU and its DataOk check never run and no error appears. I'll handle the Click of sbtnUpdate and btnImHidden and call AddSKU only when the posted value in Request.Form is empty. I can't test txtBarcode.Text instead: by the time Click fires, TextChanged may already have cleared it, and a real scan would then be added twice. The posted value shows what the user actually submitted.

For delete-last, clbtnDelete2 reads ViewState("PreviousSKU"). The key AddSKU records is probably "LastSKU", but I need to confirm which key is written. It also passes litMoveIdRef.Text as RefMid. On load, that literal is never filled, even though hMoveIDRef is used to show div2, so the reference movement is skipped. I'll set it from hMoveIDRef.Value next to lblMoveID. Tests should check three things: an empty submit shows the validation error, one scan adds exactly one line, and delete-last removes that SKU from both the main and the reference movement.